When a Word print form is being prepared for an SRO member, the "Производится подготовка печатной формы..." progress indicator comes up. If fetching the report data or filling the Word template fails, the indicator never goes away, and the user is left looking at a stuck progress display even after the error. This applies to both the single-document and the multi-document print paths. The indicator should always be dismissed once the print attempt ends, whether it succeeds or fails, and the original error should still surface as before.

Both print paths follow the same pattern. First they call ProvidePresenter().ShowProgress. Then they do the work: parse "ListOfParameters" and loop over GetDataAccess<DataAccess>().GetWordReportData for each item, or make a single GetWordReportData call. After that they hand the result to WordReportEngine via FillTemplates or FillTemplate. Only then do they call HideProgress, as the last plain statement. Any exception from the data access layer or the Word engine skips that call, so the progress stays up. There is also a quieter failure: if the parsed parameter is not a List<FormParameterList>, the "as" cast yields null and the foreach throws a NullReferenceException, which strands the indicator in the same way.

I want HideProgress guaranteed without changing how errors behave, so try/finally fits. A catch block would swallow or reshape exceptions that callers or a global handler may expect. Calling HideProgress inside a catch and then rethrowing would duplicate code for no gain. ShowProgress stays outside the try. If it throws, there is nothing to hide, and keeping it outside avoids calling HideProgress on a presenter that never showed anything. In the list variant the parsing moves inside the try as well, because that is where the null-cast problem comes from.

Nothing else needs to change. The HasValue guard stays as is, so nothing is shown when the key is missing. A test should make GetWordReportData or the Word engine throw, then check two things: the exception still propagates, and HideProgress is called exactly once. A second case should check that the happy path still calls HideProgress once, after FillTemplate or FillTemplates.